The XDD converter helpers and several related utilities take or hold their configuration object as the concrete `IConfigObject` type. They only read and write attributes through `AttributeAccess`, or ask for rack or type information. Because the type is narrow, these helpers cannot be handed any other `IConfigBase` implementation, and callers that already hold an `IConfigBase` cannot pass it in without a cast. The goal is for these helpers to accept and work with the general `IConfigBase` abstraction everywhere. Converter behaviour must stay the same, including the failsafe skip and the handling of null objects.

In the ET 200 IO converter, the entry point gets the config object through `GetConfigObject(objectToConvert)` and stores it in a local typed `IConfigObject`. It reads the `Subtype` before any null check, skips failsafe-capable modules, and then calls helpers: `UpdateIOType`, `UpdateParameterFromTemplateAQAttribute`, `UpdateParameterFromTemplateArray`, `CreateParameterFromTemplateArray`, `UpdateParameterFromTemplateAttribute` and `UpdateParameterisableAttribute`. Each of these is declared to take `IConfigObject`. From what I can see, their bodies only use `AttributeAccess` (`GetAnyAttribute`, `CreateEmptyArray` and similar) and null checks. So nothing needs the concrete interface, and the narrow signature only limits callers.

The fix is to widen the declared type to `IConfigBase`, both on the local variable in the entry point and on every helper parameter. Widening a parameter type is source-compatible for existing callers that pass an `IConfigObject`, assuming it derives from or implements `IConfigBase`, which I should confirm. I can't wrap these in an adapter or cast at each call site, because that would keep the narrow type at the boundary, and the point is to stop depending on it. I also leave the return type of `GetConfigObject` alone. Assigning its result to an `IConfigBase` local works either way, and whether that method itself changes is a separate matter I still need to check.

There is one thing to verify. Everything these helpers touch (`AttributeAccess`, `Subtype.Get`, `DeviceItemFeature.IsFailsafeCapable`) has to be reachable from `IConfigBase`, either as members or as extension methods that accept it. If `Subtype.Get` or `IsFailsafeCapable` only have an `IConfigObject` overload, the entry point won't compile, and they would need widening too. Null handling stays as it is: `Subtype.Get` still receives a possibly null config, and the helpers keep their `!= null` guards. `CreateParameterFromTemplateArray` still dereferences without a null check, which is unchanged. Its string check on `ConfigObjectTypeName` for `MDD_6ES7531-7PF00-0AB0-8AI-Sub_V1.0` stays as written.

The same widening belongs in related code so the abstraction is consistent. That covers the sibling converter's `UpdateParameterFromTemplateArray` and `CreateParameterFromTemplateArray` and its locals, `GetInt32Attribute` in the LDB system data, the OPC UA user-management attribute rule constructor, and the channels-overview controller factory. It also covers the IPI export and utility helpers: `GetIpiTargetType`, `GetCpsFromDevice`, `GetInterfaceSubmodule`, the `CreateHardwareObject` proxy parameters, `HandleSpecialScenarioForCpuAndCp`, `IsCompatible`, `GetRackPositionNumberFromDeviceItem`, `GetRackFromCpu` and `TryGetAttributeValue`. In `GetRackFromCpu` I'll type the rack local explicitly as `IConfigBase` rather than `var`, so it is clear the code no longer relies on a concrete type. `CreateHardwareObject` can keep returning `IConfigObject`, since only its inputs need widening.

Tests should pin down that the converter results are identical. For an analog input submodule like the 8AI subtype, the parameter-from-template array is created with the expected length. An existing array is updated rather than recreated. A failsafe-capable module is skipped and still reports success. A null config object doesn't throw in the guarded helpers. I also want a test that passes a non-`IConfigObject` `IConfigBase` mock through the helpers, which shows the wider signatures actually work.